Cancelling the folder picker at startup does not stop the tool. It carries on with an empty or stale grid path and tries to list files there. The tool also leaves its log file open when a run finishes or fails, and its Dispose override skips base-class cleanup. Cancel should end the run cleanly, and all resources should be released.

When folderBrowserDialog.ShowDialog() returns OK, the entry point sets sGridPath and the label text. On cancel it only skips that block and falls through to System.IO.Directory.GetFiles(sGridPath), still holding whatever sGridPath had before. That is probably empty or null on a first run, so the call fails or lists the wrong folder, and the existing comment describes this as intended. I'll add an else branch that returns right away and update the comment to say the run ends on cancel. Returning at that point skips the try/finally further down, so I still need to check whether the GX handle and LogFile have already been created by then and need releasing on the cancel path too.

The finally block disposes m_hGxNet but never closes LogFile, so I'll close it there whenever it is non-null. Dispose(bool) never calls base.Dispose(disposing), so I'll add that call at the end. A test should confirm that cancel returns without touching the file system, and that the log file is closed after both a successful run and a failing one.